The ad network code still imports a library Async namespace that it no longer needs, and it declares its own AdEvent enum. The code should build against the reorganised library with a single definition of AdEvent and no stale imports.

This file declares AdEvent as a byte enum with Shown, Clicked and Closed, right above the ReportAdEvents, ShowInterstitialFn and ShowInterstitialSimpleFn delegates that use it. It also imports com.beltelor.LORVARELLib.Async. Several sibling files carry the same Async import, plus other leftovers such as Json, Debugging, Component and an OneOf alias. As the library is reorganised, AdEvent probably gets a single home elsewhere, so keeping a second declaration here would clash. I drop the local enum and the unused Async using, and leave the delegates as they are.

The enum values and their byte backing must stay exactly as they were wherever AdEvent now lives. I still need to check where that is, and that this namespace resolves it. The same cleanup applies to the other ad files. A few of them need IObservable fully qualified to avoid ambiguity with the System one. A clean compile, plus a check that ReportAdEvents still receives Shown, Clicked and Closed, is enough to confirm the change.